When a query fails partway, for example in Prepare, ExecuteReader or while loading results, the data reader and command are never released and the shared SQL CE connection is left open. Any failure should still close the reader, dispose the command and close the connection, so later queries on that connection keep working.

The query helper locks the shared connection, opens it, builds a SqlCeCommand, adds the parameters, prepares it, executes a reader and loads it into results. Only after all of that does it close the reader, dispose the command and close the connection. If any step throws, control jumps to the outer catch and that cleanup is skipped. The connection probably stays open, and the next Open on it would then fail.

I will declare the command and reader as null before the work and move cleanup into a finally block, using null-conditional calls, since either object may never have been created. I prefer this to nested using blocks because it keeps connection.Close in the same place as the other cleanup. The lock, the outer catch and the happy path stay as they are. A test should force a failure, such as a bad query, and then check that a second query on the same connection succeeds.